The frame-sampling routine in the animation system is hard to read because its two key local variables have meaningless names, `time1` and `index1`. One is the time actually used for lookup after the clamp mode is applied. The other is the index of the key frame the current frame blends toward. Readers have to trace the code to work this out, and a comment refers to `index1` by name, which makes it harder to follow too. Please give these locals descriptive names and keep the comments consistent with them. Sampling behaviour must not change at all.

`sampleFrameAtTime` starts with `time1` set to the raw `time`. With `AnimationClamp.Clamp` it becomes `Mathf.Min(time, timeline.duration)`, and with `Repeat` it becomes `Mathf.Repeat(time, timeline.duration)`. From then on every comparison and interpolation uses `time1`: the check against the cached frame's timestamp that resets `lastLookupCache` to 0, the `>=` test in the loop, the interpolator numerator, and the value written to `frame.timestamp`. Inside the loop, `index1` is `Mathf.Min(timeline.frames.Length - 1, i + 1)`. That is the following key, or `i` itself at the last frame, and it chooses between blending and returning the frame unblended. Neither name says any of this, which is the whole problem.

I'm renaming `time1` to `sampleTime`, because it is the time the timeline is actually sampled at after clamping. I'm renaming `index1` to `nextIndex`, because it names the key being blended toward. I considered reusing `time` for the clamped value, but that would overwrite the parameter and make the clamp harder to follow. I'll rename every use together so no reference is left behind. The loop comment that says "index1 equals i" past the final frame also has to say `nextIndex`, or it will point at a name that no longer exists. The misspelled `interpoaltedTimeDelta` is also awkward, but I'll keep this change to the two locals and the comment so it is easy to review as a rename only.

Nothing outside the method should be affected. Both names are locals, and the public signature, `Frame`, `Timeline`, and `lastLookupCache` handling stay as they are. No other code file needs to change. The control flow, the `Mathf.Min` bound on the next index, the `i != nextIndex` check, and the three `Lerp` calls keep the same operands, only under new names. So the existing comments about a zero duration under `Repeat` and a zero time delta between equal timestamps describe the same behaviour afterwards.

A test should pin down that sampling results are unchanged. Keys at 1.0 and 3.0 sampled at 1.5 should give an interpolator of 0.25, with position, rotation, scale, and `timestamp` set from that. A time beyond the last key should return the final frame unblended. `Clamp` should cap the time at `duration`, and `Repeat` should wrap it. Sampling a later time and then an earlier one should reset `lastLookupCache` so earlier keys are still found. If these tests pass both before and after the renames, the change is confirmed to be behaviour-neutral.